The method on SkillTreasureManager that picks a random skill for a given rarity is named SelectBlock. It returns a SkillType.Type, so the name misleads anyone reading the treasure-reward code. It should carry a name that says it selects a skill, and every caller should use that name.

SkillTreasureManager.SelectBlock takes a SkillType.RarityType, builds a list of candidate skills of that rarity and returns one SkillType.Type. The name looks like a leftover from some earlier block-based design, and it makes the MultiTreasure call sites confusing. In those places a skill rarity is chosen, with Rare as one branch, and the result is passed straight to AddTreasureSkill. Renaming the method to SelectSkill matches both what it returns and the variable names around it (selectSkill, selectedSkill).

This is a pure rename, so behaviour must not change. Every reference has to move together: the internal call in the level-up path of SkillTreasureManager, and both call sites in MultiTreasure, the one that passes number and the one that passes 1. Anything left on the old name breaks the build. That includes any reflection or string lookup, which probably does not exist but is worth a search. No new test is needed beyond the project compiling and existing treasure rewards still granting skills.